In the market view's card animation, the wait for remaining cards ignores the card at the far end of the animation direction. In reverse that is index 0, and going forward it is the last index. The check should count active cards all the way to both ends, so the last visible card is not skipped when deciding whether the animation is finished.

NoMoreCardsToWait(i) steps from i toward the end of mMarketItemViews in the animation direction. It returns false as soon as it finds an active card, otherwise it reports that nothing is left to wait for. In reverse it loops while i > 0, so index 0 is never checked. Going forward it loops while i < Count-1, so the last element is never checked. If the only remaining active card sits at either end, the method wrongly says there is nothing more to wait for. That is an off-by-one on both bounds, and the doc comment even spells out that the end card is never checked. I'm making both bounds inclusive: i >= 0 in reverse and i <= Count-1 going forward. I'm also rewriting the summary to say the end card is included.

The edge cases are i already at an end. After the decrement in reverse i becomes -1, and after the increment going forward i becomes Count. Both loops then exit at once, so there is no out-of-range access.

A test should pin down a few cases. First, a list where only index 0 is active and the reverse animation starts at index 1. Second, the mirror case going forward, where only the last card is active. Both should report that there are still cards to wait for. Starting at an end should report none.